The v4 API controllers, YearsController among them, still reference the old Streamer.Models namespaces and the ILog logger interface. Those shared model interfaces have moved under Helium.Api.Models, and logging now goes through IImLog. The controllers need to follow so the API project builds and resolves its dependencies again.

YearsController imports IYearsService from Streamer.Models.Interfaces.Services and IStreamerConfiguration from Streamer.Models.Interfaces.StreamerConfiguration. It takes an ILog from Helium.Abstractions.Interfaces and stores it in _logger. The models are being rehomed under Helium.Api.Models, and the logger contract is IImLog, so these references need to change to the new names. I am only renaming: I swap the two using directives to their Helium.Api.Models counterparts and retype the field and constructor parameter as IImLog. The class keeps its own namespace, Streamer.Api.Controllers.Api.v4, and it still passes config to the ApiV4ControllerBase constructor.

The same rename covers the Volumes, SmartPlaylists, Settings, Images, Letter, Labels, Genres and Folders controllers, and probably other files as well. I still need to check that IImLog lives in Helium.Abstractions.Interfaces, since that using directive stays, and that the DI container registers IImLog. I will run a build plus one constructor-injection smoke test of the controllers to confirm that everything resolves.